The frame-building code in the V-Sido connect client carries a fair amount of noise. Values that are already bytes are cast to byte again when they go into frames, and there are stray doubled semicolons after statements. It compiles and works, but it makes readers wonder whether a conversion is really needed, and the IDE flags it. I want the command generators (the generic frame builders, the PWM commands, and the settings request) cleaned of these no-op casts and empty statements. The bytes produced must stay exactly the same.

In the two generic frame builders, `op` is already typed `byte`, yet `frame[cnt_array++] = (byte)op;` casts it again. The variable-length builder also copies `data[i]` into the frame with a `(byte)` cast. That cast does nothing as long as `data` is a `byte[]`, which its use alongside `data_len` and the callers passing `byte[]` suggests. I need to confirm the parameter type in the signature before dropping it. If it were an `int[]` or similar, removing the cast would not compile, and that would tell me right away.

In `gen_cmd_set_pwm` and the two-channel PWM generator, the pulse lengths go through `BitConverter.GetBytes`, which returns `byte[]`. So `(byte)pl_temp[1]` and its siblings are redundant. The cast on `(byte)(4 + data_len)` is a real narrowing from int, so I keep it. I also keep `(byte)6` and `(byte)7`, since those literals are int. `(byte)(vsido_id)i` in the settings request goes through an enum, so the outer cast is needed and only the trailing empty statement goes. The same applies to `long cnt_array = 0;;` in `gen_cmd_set_pwm`.

I am only touching what is provably a no-op. Tidying further, for example switching `cnt_array` from long to int or rewriting the high-byte-first extraction, is tempting but out of scope. The comment about silently dropping bits above the low 16 describes behaviour I am not changing here. Mixing behaviour changes into a cleanup would make the result harder to verify.

Nothing else should need to change, because signatures and outputs stay identical. For tests, the point is byte-for-byte equality of generated frames. Cover `gen_cmd_set_pwm` with a pulse length above 255, so both bytes of `pl_temp` matter, including the order where index 1 is written before index 0. Cover the two-channel PWM command and the settings request. Also cover the generic builder with an op value and data bytes at or above 0x80, so any signed or unsigned mixup would show up. Each frame should keep the 255 header, the op byte, the length of 4 plus the data length, and an unchanged checksum.